The enum members used across the TQ models and converters no longer line up with the enum definitions. SortOrder, TQInjectionModes and related enums now use "None" and other renamed members, so the code does not compile. It needs to build again with the same behaviour as before.

In this model the sort fields use SortOrder.Undefined. _sortlabel starts at Ascending and the other three start at Undefined. SortPropertyReset sets all four back to Undefined. A sibling model uses SortOrder.NotSorted for the same idea. So the enums probably got one neutral member, None, and the old spellings are gone. Other members are renamed too: Interpolate becomes Fill, Measurement becomes Values, Error/Ok become Red/Green, TqMeasurement becomes TQMeasurement, and DataAnalysis becomes Data. Every reference has to follow, or the build breaks.

I plan a like-for-like rename. Each use of Undefined or NotSorted becomes None, and I don't add a new member to bridge the old names. That keeps the meaning the same. Label still sorts ascending by default, and the rest are neutral until someone picks them. One thing still needs a look: any persisted or serialized values that rely on the old names or numeric order. A test should check the defaults and that SortPropertyReset leaves all four at None.